The Oracle parser rule code is full of casts that do nothing. Null checks on the cursor's current value are written as `(object)cursor.c.Value != null`. Calls pass `(Terminal)null` as arguments. Failure reporting and token assignments use `c.c.Value as Token` where the value is already a token. All of this makes the parsing code harder to read and review than it needs to be, across several files in the parser. I want these spots written plainly. Matching, failure reporting and the structures the parser builds must not change in any way.

In this file the rule methods check the current cursor value before calling `MλMatch` against tokens such as `_LPAR`, `_RPAR`, `_DOT`, `_COLONASSIGN` and `_SCOLON`. Each check casts the value to `object` before comparing it with null. One path returns `CreateSubQuery((Terminal)null, query, (Terminal)null)`. Other parser files follow the same habit. Some write `(object)(cur.c.Value) == (object)(null)`, some pass `c.c.Value as Token` into `MλFailed`, and some assign `c.c.Value as Token` to locals. It reads like defensive boilerplate, and none of it adds meaning.

The `(object)` cast only matters if the value's type overloads `==`. With the cast, the comparison is a plain reference check. Without it, the comparison could go through a user-defined operator. Before I drop the casts, I need to confirm that the token type behind `cursor.c.Value` defines no `==`/`!=` overload. If it does, the check would change meaning. The `as Token` removals assume `Value` is already statically typed as `Token`. If it were a supertype, dropping `as` would be a compile error rather than a quiet behaviour change, so the compiler guards that case. I still want to check the `MλFailed` and local-variable types.

Removing `(Terminal)` from the `CreateSubQuery` call only works if the call still binds to the same overload. If two overloads accept a reference type in the first or third position, a bare `null` becomes ambiguous and fails to compile, or quietly picks another overload. I need to check every `CreateSubQuery` overload before simplifying. I'm doing the cleanup by hand across the affected files rather than adding a helper. A helper would add indirection to very hot, repetitive code, and plain `!= null` is already the clearest form.

A test should confirm the behaviour is identical. Parse inputs that run each touched rule: nested queries with parentheses, dotted names, `:=` assignment, statements ending in `;`, `EXPLAIN PLAN ... FOR`, and data type specs. Also run cases where the cursor runs out mid-rule, so the value is null, and cases with a wrong token, so `MλFailed` fires. Check that the trees and failure reports are unchanged.